The event handlers in the thesaurus form declare their event argument as a bare `EventArgs`, while other forms in the project write `System.EventArgs`. The handler signatures should use one consistent, fully qualified style across the forms. This keeps the code uniform and easier to read and search.

In FormThesaurus, two handlers take their second parameter as an unqualified `EventArgs`: ButtonLookUp_Click for the look-up button and ListBoxSynonymsDoubleClick for double-clicks on the synonym list. The same form already qualifies other framework types, for example `System.Drawing.Font` in the font setup. Elsewhere in the project, handlers are being moved to `System.EventArgs`, and the newer forms start out written that way. I want this form to match. This is purely a naming change. `EventArgs` and `System.EventArgs` resolve to the same type, so the `Handles` clauses stay valid and the handler bodies do not change.

I am not adding an import or a project-wide alias, because that would not make the written style uniform. I am also not changing the parameter type to anything more specific, since these events pass plain `EventArgs`. Other handlers in this file may still use the short form, and I should check them. There is no new behaviour to test. A build is enough, and a quick click and double-click check that the synonym lists still fill as before.